The test-command result objects have no agreed shape. One result is read through Value, Summary and Detail, another through Ls, LT and Lt, and others through DetailA, StateLabel, SourceJson or GarrisonFinanceSnapshotJson. Every command file and every host check has to know which cryptic name holds the category string and which holds the diagnostic text. That makes the harness hard to read and easy to get wrong when checks compare against "missing" or "marked". I want one result shape with self-explanatory names, used the same way everywhere: the category value, the observed detail, and a failure reason.

In this file the lord-party removal path runs ResolvePartyProbe and treats removal as done only when result.Value equals "missing" under an ordinal comparison. If the probe resolves to anything else, it builds the error from result.Summary. The peace-support probe works differently. It builds a category result with ResultString ("invalid", "neutral", "nonneutral" or "exception") and puts its diagnostic string into result.Detail. It returns true even on a failed precondition, so the caller has to read the category. So this one file already uses three differently named slots for two roles: the category string, and the human-readable text that explains it.

Other files show the same mess with different names. BattleJoinStateFixture.K hands back a ProbeResult read through Ls, LT and Lt. The map-health verdict reads DetailA ?? StateLabel, and the garrison snapshot logging chooses between SourceJson and GarrisonFinanceSnapshotJson. I'm converging on one OperationStatus type with RawValue for the category or verdict, ObservedValue for the observed detail, and FailureReason for the error text. I'm not adding yet another alias, and I'm not keeping the old properties as forwarding shims. Shims would leave two names for the same data, which is the confusion I'm trying to remove. Since every reader and writer has to move together anyway, a clean rename is simpler.

For this file that means two changes. The "missing" comparisons now read RawValue. The post-removal error message and all the peace-support diagnostics now use ObservedValue. The behaviour has to stay the same. The ordinal comparison against "missing" is unchanged, precondition failures still return true with the "invalid" category, and the exception branches still report "exception". One thing I need to confirm is that whatever ResolvePartyProbe used to put in Summary now lands in ObservedValue. Otherwise the removal error would lose its probe summary. I also need to check that ResultString fills RawValue. Every other command file, the host-side checks and HostTestBehavior's snapshot selection have to move to the same names in the same pass, and so does anything else that still reads the old fields.

Tests should pin down a few cases. A repeated lord-party removal that already reads "missing" must still succeed. A removal that still resolves must fail, with the probe's detail text in the error. The peace-support probe must report "invalid", "neutral", "nonneutral" and "exception" in RawValue, with its path string in ObservedValue. On the host side, a "marked" marker must still pass. A non-marked marker must pass ObservedValue and FailureReason through as the actual value and the error.